Several controllers build their dd/MM/yyyy date strings with redundant wrapping. They pass an already-string ToString result through Convert.ToString, and they cast DateTime.Now to DateTime. This noise makes the date-range code harder to read. The code should be simplified with no change to output or behaviour.

In the date-range action, the "Today" case casts DateTime.Now to DateTime even though it already is one. The JSON response wraps dfromdt.ToString("dd/MM/yyyy") and dtodt.ToString("dd/MM/yyyy") in Convert.ToString. ToString with a format already returns a string, so the outer call does nothing except clutter the code. The same pattern shows up where other controllers fill ViewBag.Startdate and ViewBag.enddate. One of those also has doubled parentheses around the format literal.

I'll drop the cast and the Convert.ToString wrappers directly rather than adding a shared formatting helper. The goal is readability with no new surface. The format strings, the keys in the JSON object and the ViewBag property names all stay exactly as they are. A test should check that the JSON fields fromdt and todt, and the ViewBag start and end dates, still come out as dd/MM/yyyy. It should also check that the Today option returns the same date for both bounds.